The image viewer has two faults. Rotating the selection can crash when some items have no generated container yet, for example when they are virtualized or not yet realized. A zoom step whose previous extent was zero can also feed an infinite offset to the scroll viewer, when before only the 0/0 case was dropped. Rotation should ignore items without containers, and such zoom steps should be skipped without scrolling.

In GetRotateItems I pair every entry in Items with ItemContainerGenerator.ContainerFromItem cast to ImageViewerItem, then filter on container.IsSelected. ContainerFromItem can return null for an item with no realized container, and the "as" cast also gives null for a container of another type. The filter then dereferences null. Such an item cannot be selected through a container anyway, so I add a null check before IsSelected. That matches how ShapeElement is already null-checked further along the chain. I keep the existing query shape rather than rewriting it around SelectedItems, because the rest of the method depends on this ordering and I don't want to change which items rotate.

In the zoom-anchor code, the new offsets are Math.Max of previousRatio times the new extent, minus the mouse position, and zero. The guard only catches NaN, which covers the 0/0 case. When the old extent is zero but the anchor is not, the ratio is probably infinite. A positive infinity survives Math.Max and reaches the scroll viewer. I widen the early return to also reject infinities, and I update the comment so it describes both cases. A test should zoom from a zero extent with a nonzero anchor and assert that no scroll happens. It should also rotate with a selection while some items are unrealized and assert that nothing throws.